The digest user loader no longer compiles, because the digest algorithm enumeration it uses now names its members in all caps (MD5, SHA1) and no longer as Md5 and Sha1. Update the loader so it builds again and still maps stored hash algorithm values to the same algorithms.

When the loader reads user records, it creates a DigestUserAccount for each one and sets Algorithm to the enumeration's MD5 member by default, as the comment says, for records that carry no hash algorithm element. While walking the child nodes, a switch maps "sha1" to the SHA-1 member and "md5" to the MD5 member, and any other value falls back to SHA-1. All four references still use the Md5/Sha1 spelling. The enumeration nested in AldaNexDigestBuilder now uses MD5 and SHA1, so those references fail to compile.

This is only a rename, so I just correct the member names and keep the mapping exactly as it is: the MD5 default, the two explicit cases, and the SHA-1 fallback for unknown values. The fallback differing from the no-element default looks odd, but changing behaviour is out of scope here. Other code that uses the old member names probably needs the same fix, and I still need to search the project for it. A test should check four cases: a record with no algorithm element gives MD5, "md5" gives MD5, "sha1" gives SHA1, and an unrecognised value gives SHA1.